The drawing commands in this file no longer compile against the revised core object API. The check-mode enumeration now uses a single insert value, and the unit enumeration no longer offers the old Z unit. Both call sites need to build again while keeping their current behaviour.

Two call sites here use enum members that the shared API has dropped. The product Z lookup passes uSdM.sdmZ to objproduct.getZ, and the restricted-insert branch calls csiObj.getCheck with checkMode.cmOnlyExclusive. Across the project the check modes are being collapsed. onCreate, TYPE_INSERT and cmOnlyExclusive become checkMode.insert, and cmUpdate becomes checkMode.update. The territory Z lookup elsewhere moves from uSdM.terreno to uSdM.m, so I pass uSdM.m to getZ here as well. That probably means the Z comes back in metres. Then the relative-coordinate subtraction from basePoint stays consistent, as long as the base point is also in metres, which I still need to confirm.

For the check I use insert rather than inventing a local mapping, because the other creation paths in the project use it. The nearby comment still speaks of an "exclusive check". I need to confirm that insert still rejects overlapping elements in this branch, or the comment will mislead. Otherwise the flow stays as it is: a failed bResult shows the "Impossibile inserire l'elemento" message and nothing is added. A test should pin down two things. An object that fails the check is not added. A product's picked point gets the same Z, in the same unit, as before.